The form that creates and edits stock transfer (MM) documents has a lot of noise. It stores values in temporaries that are used once and then dropped. It keeps unused or duplicate locals. It wraps a boolean comparison in a redundant ternary. It asks the ownership dialog for its delivery data twice in a row. This makes the form harder to read and review, and the repeated lookups hide what the code relies on. I want these spots tidied so the intent is plain. Behaviour must stay exactly the same: document creation, locking, totals, position deletion, delivery linking and error dialogs.

In several places the form captures a result in a local only to read one member on the next line. After ZapiszNowyDokumentMM the code keeps the whole returned object in created or createdMM, but only MaterialMovementId goes into _materialMovementId. The article picked in the selection dialog is held in a local with an unusual non-ASCII name, artykuł, and then passed straight to WybranyArtykul. Both FmError dialogs are built into myexp just to call ShowDialog. None of these locals is used again, so I can chain the calls directly and the order of evaluation stays the same.

The summing loop declares netto and vat. netto is parsed from the Wartosc column and copied into wartNetPos at once, and vat is never used. I'll parse straight into wartNetPos and drop both. The quantity, VAT and gross calculations stay as they are. In the position-deletion handler the same selected item's Tag is read twice: once cast to CLArtykul to take Art_id into idArt, and once with as into art. I'll keep art and build the "id|artId|quantity" string from art.Art_id. One small difference: a Tag that is not a CLArtykul used to fail at the hard cast with an invalid-cast error. Now it fails at art.Regeneracja_id with a null reference. Either way the handler stops before anything is deleted, and in practice the Tag is always an article. The checkbox assignment becomes a plain comparison against "T".

The part that needs real care is the delivery linking after a position is added. The code calls wlasnosc.ZwrocDaneDostawy() once for the null check and again to read pozIdDostawy. The surrounding method probably already has this result in a local named dostawa, and I want to use that instead. I still need to confirm that dostawa really comes from the same dialog call. I also need to check that nothing between that assignment and this block, such as the OdswiezPozycje(false) refresh, changes what the dialog would return. If ZwrocDaneDostawy built a fresh object or depended on form state, switching to the cached value could change which delivery gets linked. If it is a plain getter, the single read is clearer and avoids the second call.

I'm deliberately not doing anything larger. I could pull the long ZapiszNowyDokumentMM argument lists into a helper, or rename the document variables, but that would change method shapes and make this cleanup harder to check line by line. The method calls, arguments and their order stay as they are. Only the temporaries go away.

Nothing outside this form needs to change, because no signatures or public members are touched. I do need to make sure the removed names (created, createdMM, artykuł, myexp, netto, vat, idArt) aren't read anywhere later in their methods. Otherwise the build fails, which is at least easy to catch.

For verification, I want checks that show the behaviour is unchanged. A new document should get its MaterialMovementId and be locked using that same id. Saving should update _materialMovementId from the returned object. The print-notes checkbox should be checked only when DrukowanieUwag is "T". Totals should match the column sums. Deleting a position should send the same identifier string as before. Adding a position with delivery data should link it through the same pozIdDostawy. Adding one without delivery data should skip linking.